When a document of a given type is being created, the application needs the list of serials that can actually be used for it on a given date. Today there is no single place that gives this. The list must leave out inactive and blocked serials, and serials outside their begin and end dates.

It must also respect electronic documents. An entity that receives EDI or PDF documents should only be offered serials that sign that kind of document, and only when electronic documents are available. Everyone else should only be offered serials that sign nothing. Without this, users can pick a serial that does not fit the document.

This business class already has queries that return serials for a document type, but none of them combine every condition the document screens need. The serial must be linked to the type through DocumentTypeSerials. It must be active and not blocked, and valid on the date. It must also match the entity's electronic documents setting. I want one private helper that returns an ordered List<DocumentSerial>, so callers stop repeating these conditions.

The date defaults to today when none is given, and I take only its date part. A null DateBegin or DateEnd means that side is open, and both bounds are inclusive. A null electronic type and eEntityElectronicDocumentsType.None both mean a plain document, so only serials with SignDocumentsType None qualify. For EDI, serials signing EDI or Both qualify. Any other electronic type maps to PDF or Both. If Web.EDI.Communication.IsAvailable says electronic documents cannot be used, I return an empty list instead of falling back to plain serials. Falling back would quietly issue an unsigned document to an entity that expects a signed one. I keep the filtering on the IQueryable so it runs in the database, and I sort by Designation.

The file also gains System.Linq.Dynamic.Core, which is probably for other callers. It still needs a look to make sure the lambda OrderBy resolves as before. Tests should cover these cases:
- the date bounds on the exact day, and a null date;
- blocked and inactive serials being left out;
- Both serials appearing for EDI and for PDF;
- None-signing serials appearing only for plain documents;
- an empty result when electronic documents are unavailable.